Three problems in the RENLETIA data storage code need fixing.

First, when Open, OpenRead or Create fails to initialize the storage, the error is logged and null is returned, but the half-built storage object is never cleaned up, so its resources stay held.

Second, when an object is loaded whose annotation list is stored as an empty string, the property keeps whatever value it had before instead of becoming an empty list.

Third, a cascading delete can reach referencing objects that belong to a different data storage. It should only delete objects that belong to the storage performing the delete.

In the three factory methods, Open, OpenRead and Create, the catch block traces the exception and returns null. It leaves the local ds instance as it is. Anything that instance opened before the failure, such as a connection or a file handle, is then held until finalization, if that ever runs, and the file may stay locked. The simplest fix is to call ds.Dispose() in each catch before returning null. I need to confirm that Dispose on a partially initialized instance tolerates fields that are still null, because the failure can happen at any step. I also need to confirm that ds is already assigned before the try, which it probably is since the catch can refer to it.

In the load path for annotation reference lists, the comment says an empty idsOfReferencedobjects leaves the property alone. That is the problem: an object being reloaded, or one with a default that is not empty, ends up with stale annotations. I'll add an else branch that sets a new, empty ListOfReferences<Annotation>, and rewrite the comment to match. I chose to assign a fresh list rather than clear the existing one, because the current value might be null or shared with other code.

In the cascading delete, GetObjWithRefToGivenObj<T> can apparently return referrers whose OriginDataStorage is a different storage. Calling Delete on them with this storage's transaction would act on the wrong storage. Skipping any referrer where OriginDataStorage is not reference-equal to this is the smallest fix. Filtering inside GetObjWithRefToGivenObj itself might affect its other callers, which I haven't checked.

Tests should pin down three things. A failed Open, OpenRead or Create should leave no lock on the underlying file. Loading an empty annotation string should yield an empty, non-null list even when the property had a value before. A cascading delete should leave referrers from a foreign storage untouched.